Several motion behaviours misbehave at runtime. Movers switched inactive keep pushing their bodies. A drag that turns Physics off mid-drag zeroes the body's gravity when it ends. A jumper with "Default Control" set to "None" breaks, and cannot get a button back when a key is chosen later. Jump-through platforms fail when a kinematic body has no collider. Landing detection, explosions joined to another object, and wrap-around on tall screens also go wrong. Each of these should behave as a user expects and raise no engine errors.

The movers share one cause. Move Towards, Tilt To Move and the Control Pad stop refreshing their translate vector in Update once they are inactive, or once JoystickActive is false. Without physics, the last velocity they wrote stays on the body, so it keeps sliding. With physics, FixedUpdate still calls AddForce with the stale vector, and the body keeps accelerating. The Control Pad comment even says the last value goes on being applied. I want the non-physics case to zero the velocity in PropertyUpdated at the moment the flag drops, and only while the behaviour is running. I want the physics case to stop adding force but leave the body's momentum alone. Zeroing a physics body would fight the physics the user asked for.

The test runs all five variants in one project: a rule after 0.3 seconds of run time, tilt at 0.4, and key D held. It expects M, U and D to be at rest. It expects T and C to move right, and their velocity must not change over 10 more frames. That equality only holds if nothing pushes them, and the setup has no gravity bodies involved.

In KDragBehavior, the body is restored at drag end only when Physics is off at that point. If Physics was on at drag start, nothing was saved, so lastUseGravity is still its default. Turning Physics off mid-drag then writes that value back and leaves the body without gravity. A bodySaved flag, set when the save happens and cleared on restore, ties the restore to the save. It also covers the opposite case, where Physics is switched on during a drag. The test drags E with a rule that sets Physics off while dragging. It then checks that gravityScale is 1 and the body is not kinematic.

For KJumpBehavior, choosing "None" releases the button but keeps the reference. A later key then sees a non-null button and probably does not retain a new one. SetupButton also dereferences the button without a check, so "None" from the start fails. The fix nulls the field after Release and guards all the button code in SetupButton, while still setting up the body and key. The test calls Jump(50) on N and expects a vertical velocity near 35. It switches J to None and then to W, expects a "W" UI element, and expects no errors after 10 frames.

KJumpThroughBehavior marks the collider of every kinematic body as usedByEffector. A kinematic body without a Collider2D makes that throw, so it must be skipped. I extend the existing jump-through test with such a body and assert no errors. I also have J jump again from the platform, expecting an upward velocity above 30.

The remaining tests cover fixes in other files that I still need to check. First, ground beside the jumper must not count as ground, and a landing must fire FinishedJump only once; I assume Mark turns the marker so one firing reads 359. Second, an explosion joined to a holder should probably blast from its own position, so Near to its right is pushed rightward. Third, on a 720 by 1280 screen, wrap-around must keep the object inside the frame, leaving out 181 / 2 pixels at the top and bottom. That test restarts the run so the new screen size is measured, and it checks the bound every frame for 16 frames before checking the wrap.